The adapter code still calls members with cryptic, meaningless names. These include the text-range call on a start point, the import/attribute helper on CodeElementAdapter, and a count-mode value named `a`. The project description also comes from a generic cached description. The calls should use the host abstraction's descriptive members and the project adapter's display name, so the code is readable and matches the shared host abstractions.

Right now the "Text" property reads the code between the start and end points through `startPoint.nl(endPoint)`. The parent walk compares `countMode` against `CountMode.a`. The project description is taken from `((IItemBase) itemProject).CachedDescription`. The attribute list is built with `CodeElementAdapter.aj(this.CodeElements)`. Those names say nothing about intent.

The other adapters now take their enums from `CalsaFen.HostExtensibility.Abstractions`, as with `CodeElementKind` and `ScopeKind`. So I add a using alias for `CountMode` from the abstractions namespace, and I use `CountMode.First` where the code now has `a`. I rename the calls to `GetTextTo` and `CreateImportInfos`. Keeping these as renames leaves the null checks on the points, the folder logic and the list handling untouched.

For the description, I cast to `ProjectAdapter` and read `DisplayName`. I need to confirm that every `AssemblyFolder` reaching this code is really a `ProjectAdapter`, or the cast throws. I also need to confirm that `DisplayName` gives the same text that `CachedDescription` gave.

`PathFormat.a` is still cryptic, and I leave it as it is for now. The renamed members have to exist in the other files.

Tests should check three things: the code text over a range is unchanged, `First`-mode parent resolution still detects folders, and the project description is the same as before.